The chart-title code in two places parses the title expression into a throwaway `parsedText` local and then assigns it to `chart.Title`. This is needless noise. The parse result should go straight to the title, with no change in behaviour, including non-string results still giving a null title.

In both places where a chart's title is built, the code reads `titleSettings` from `Settings.GetString`, with a `Format(...)` expression as the default. It runs it through `ConditionParser.Parse` against `mountedComponent` and takes `.Value as string`. That result is stored in a local `parsedText` and assigned to `chart.Title` on the next line. The local is only an extra name and adds nothing, so I fold the expression into the assignment directly.

Semantics must not change. The `as string` cast still yields null for a non-string value, and the existing comment about a null title in the first block stays accurate, so I keep it. Any exception from `Parse` still lands in the surrounding catch blocks. Since both blocks are near-duplicates, I could extract a shared helper, but that is a larger refactor than this cleanup needs. A test only needs to confirm that string results set the title and that non-string results leave it null.